After an upload finishes (or fails), the upload page reloads itself but forgets which field it was opened for. A second upload from the same frame then reports its result to the parent without the right ID. The reloaded page should keep the ID so repeated uploads keep working.

Right now, both the error branch and the success branch write a script that calls parent.UpReturn with the message or result and then with ID. The script then sends the frame to a location built only from r (Resize) and t (Path). The reloaded page probably reads ID from the query string the same way it reads r and t. Since ID is dropped, the next upload's UpReturn call would carry an empty or wrong identifier. The parent can then no longer match the result to its input.

The fix is to append ID to the redirect query string in both branches, alongside r and t. Both branches must change together, or an error would still lose the ID. A test should do two uploads in a row from one frame, including one that fails. It should check that UpReturn gets the same ID both times.